The track editor script no longer builds against the current signatures of the methods it calls. Several calls pass named arguments whose labels do not match the parameters those methods now declare, and one reset call on the startup tool group no longer supplies an argument the method expects. Because of this the editor cannot be compiled or used. The editor should build again and behave exactly as it does now: play-testing a track, handing joysticks to the editor's player, loading a saved track and resetting the startup group must all keep doing what they do today.

The calls in question are ShowOrnaments, FinalizeDecoration, SceneDirector.PlayTrack, ReInput.players.GetPlayers, AddController<Joystick>, SetFromSpline and the startup group's Reset. Each one except Reset passes a named label such as visible, isEditor, includePlayersNotPlaying, skipDisabledControllers or createLastControlPoint. These labels probably no longer match the parameter names the callees declare. In C# that is a compile error, so one mismatch is enough to break the whole script. Reset is called with no arguments, and it probably now needs a boolean.

I could rename every label to the callee's current name, or I could drop the labels and pass the values by position. Where the real name says clearly what the flag does, I keep a label because it documents the call: show for ShowOrnaments, fromEditor for PlayTrack, removeFromOtherPlayers for AddController, and clearProcedural and skipExtremityPrefabs for SetFromSpline. For FinalizeDecoration and GetPlayers I pass the values by position. The old labels there were what drifted, and plain booleans in the declared order compile no matter what the parameters are called. The order and the values must stay exactly as they are: false, true, false, 15 in the branch that builds the environment, and false, false, false, 4 in the other. C# only lets positional arguments follow named ones when each named one sits in its own position, so I have to check that the order lines up with each signature.

The AddController label deserves a note. The old label talked about skipping disabled controllers, but the second parameter is really about taking the joystick away from other players. The value stays false, so the behaviour does not change; only the label now says what the flag does. The code just before it already releases controllers from playing players, so that still happens there. For Reset I pass true. I should check what that flag means in the tool group, to be sure true gives the full reset the startup group expects. The section sample tool's call to RefreshSpline needs the same kind of fix, with true as the new second argument.

A test should first confirm that the editor compiles. Then it should check four things. Play-testing from the editor passes fromEditor as true and keeps the generateEnvironment value as given. Loading a track clears procedural content and does not skip the extremity prefabs. Entering the editor gives every joystick to the system player. A completed startup group still resets when that branch runs.